The byte-quantization helper in TransformDataCompressor stores its normalized intermediate value in a local called `_value`. This reads like a field or a throwaway, not a descriptive local. It should be renamed to say what it holds, with behaviour left exactly as it is, so the clamping-and-scaling math is easier to read and review.

The method maps a float in [-max, max] onto [0, 254]. If the input is above maxValue it sets the intermediate to 1. Otherwise it computes value / maxValue / 2 + .5 and then clamps anything below 0 to 0. It multiplies by evenByte, rounds with Mathf.RoundToInt and casts to byte. The intermediate is a normalized fraction in [0, 1], so I'm naming it `normalized`. That matches the comment above it and the same cleanup going into the input installer and VR UI manager, where `t`, `_type` and `_lr_show` become descriptive names.

This is purely a rename. The expressions, the comparison order, the clamp, the rounding and the cast all stay identical. I'm not touching the upper-bound check, because it only covers value > maxValue and a value equal to maxValue goes through the division path. Restructuring it would be a behaviour question, not a rename. A test should pin the documented example: max 1 with input 0.25 gives 159. It should also check that values above max give 254 and values below -max give 0, so the rename is confirmed not to change output.